Prefab instantiation across the project is cluttered with redundant casts. Calls to Instantiate are wrapped in either a "(GameObject)" cast or an "as GameObject" conversion, even where the prefab and the result are already GameObjects. The ranking list pool manager also casts items it takes back out of its pool lists. I want these calls written plainly and consistently, with no change in behaviour, so that the noise stops hiding what the code does.

In the ranking pool manager, both the list-item path and the history-object path do the same things. They cast the result of Instantiate on RankingListItemPrefab or RankingHistroyObjectPrefab to GameObject. When reusing, they cast element 0 of RankingListItemPoolList or RankingHistroyObjectPoolList. Since the prefab fields are GameObjects, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The same holds for the pool lists, provided they are declared as lists of GameObject. That is probably true, but I need to check each declaration, because dropping a cast on a non-generic or Object-typed list would not compile. The same pattern, sometimes hard casts and sometimes "as", appears in many pool managers, battle controllers and UI scripts, so I'm cleaning them all in one pass.

The one real difference is "as": on a type mismatch it yields null instead of throwing. With a GameObject-typed argument no mismatch is possible, so nothing changes. I'm keeping the existing null checks after Instantiate as they are, and I'm not touching the parenting, RemoveAt(0) or localScale logic. For any field declared as Object rather than GameObject, the cast has to stay. The main check is that everything compiles. Pooled ranking items should still be created, reused front-first and parented as before.